When items are added to a favorite folder that already holds items, for example ones loaded earlier, the new items can get ids that are already in use, because numbering restarts from zero. New items should always get an id that is not yet taken in that folder.

Today XBB.I makes a new YBB for the folder and sets its TB to ++lastId. lastId starts at zero for the list and only goes up through this method. Items that get into the list another way, probably when a stored folder is loaded, never raise lastId, so the next added item can reuse an id that one of them already has. The class summary says ids count up from zero, which describes the problem more than it describes the intent.

My fix is to go over the existing entries first. I cast each one to VBI, read its TB, and if that value is a long greater than lastId, I move lastId up to it. After that the usual ++lastId runs. I could hook every path that adds items instead, but a scan at creation time covers all of them, and a favorites list is small. Ids that are not longs are skipped. lastId never goes back down, so removing items does not cause reuse. I also need to fix the summary. A test should fill the list with items whose ids are 5 and 9, call I, and check that the new id is 10.